The main game's test class carries its own private helpers: one that finds the player's head, one that works out a snake's heading, one that places a prefab, one that feeds an apple, and one that reads a label. A new set of tests for the challenge mode needs the same helpers. There, enemy positions live in a two-dimensional array, so helpers that take a whole one-dimensional position array do not fit. The helpers should be shared by every test class and should work on plain cells, so that the challenge tests can reuse them instead of copying them.

Right now MainGameTests defines five static helpers for itself. Head returns the position of the object tagged SNAKE_HEAD. Heading takes a Vector2 array and returns the step from cells[1] to cells[0], setting to zero any component whose difference is under 0.01. Place instantiates a prefab from Resources "Prefabs/" and puts it at a cell with z at 0. Feed places an apple at cells[0] of the array it is given and then waits 0.2 seconds. Says reads the text of a UILabel found by name. All of these are private to the class, and Feed and Heading are tied to the shape Vector2[].

I am adding a ChallengeTests class that needs exactly these operations. Challenge keeps enemy positions in Challenge.enemyPos[enemy, index], a two-dimensional array. There is no Vector2[] to hand to the present Feed or Heading. Copying the helpers would work, but the two copies would drift apart. So I am moving them into the abstract Play base class as protected statics, next to Tagged, Texture and Do, which both test classes already inherit.

Taking a whole array is the wrong shape for the shared versions. Feed only ever touches cells[0], so it becomes Feed(string apple, Vector2 cell), and each caller passes the head cell itself: snakePos[0], enemyPos[0], or Challenge.enemyPos[0, 0]. Heading becomes Heading(Vector2 to, Vector2 from), with the same 0.01 tolerance. MainGameTests keeps a thin private Heading(Vector2[] cells) overload that forwards cells[0] and cells[1], so its existing call on enemyPos keeps reading naturally. ChallengeTests can add its own Heading(int enemy) on top of the two-cell form. Because the overloads differ in parameter types, the call inside the derived class resolves to the base version without recursing. Inside Play, the bare name Object could be ambiguous if System is imported there, so I write UnityEngine.Object.Instantiate to be explicit.

The rest of the work is mechanical. I update every Feed call in MainGameTests: the apple-effects test, the enemy-apple test, the replay loop, and the speed and length limits test. Each now passes [0] of the position array. The Parts helper, the enemy-tail helper that still calls Head(), Count and the test bodies stay as they are. Head and Says are taken from the base class with unchanged behaviour.

While writing the challenge tests I also have to fix two things in the game code that those tests expose. The crSnakeTimer is not reset when Go is pressed, so I reset it there so that enemy spawns are timed from Go. EnemyControllerC consumes the shared state field in whichever instance updates first. With several enemies, one enemy can steal another's direction change, so each instance should act only when state / 10 equals its own pTag. It also should not look for the tail again while it is already running away.

On testing: the existing MainGameTests must keep passing unchanged in meaning. That is the real check that moving the helpers and reshaping the Feed signature changed nothing. The new challenge tests then pin down the rest: feeding the challenge snake and its first enemy by cell gives the same length and speed changes as the main game, enemy 2 arrives about 14 seconds after Go, and queued bites are each handled only once.